The selection user controls used by the report screens expose their parts under inconsistent names: the UDS grid, the from/to code boxes, the from/to date pickers and the depository combo each have a different name in each control. These controls are being moved to one naming scheme, and this master-report screen still uses the old member names, so it stops building and can no longer reach those parts. The screen should keep its current behaviour under the new names: validation, clearing, list-mode switching, disposal and initial focus.

This screen uses the inner parts of three embedded controls. On Preview and Print it validates either only the UDS grid (`UDSControl1.UDSGridControl`) or the whole control, depending on `ReportData.UDS`. `ClearOtherSelection` clears `ReportData` and removes the required flag from `OtherSelection.ccmbFromOthers` and `ccmbToOthers`. The UDS toggle handler sets the mode flags, then calls `MyTableViewEx.CancelEdit` or `MyTableViewEx.BeginEdit` on the grid before running the storyboard. Dispose nulls `UcFromDate`, `UcToDate`, `ccmbEntityType` and `cmbDP` on `ReportSelectionCriteria1`. The initial-focus property returns `cmbDP` when `Company.IsMultiDP` is true, and `ccmbEntityType` otherwise.

The problem is that the shared controls are being renamed together. The sibling report screens are moving to `dgvUDSSearchView` for the UDS view, `TxtFromCODE`/`TxtToCODE` for the range code boxes, `dateFrom`/`dateTo` for the dates, and `dpComboEdit` for the depository combo. Once those controls change, every old member name here stops resolving. The fix is to point each reference at the matching new name. For the UDS control this screen uses, the new grid view name is `dgUDSSearchView`, without the "v" the siblings use. That is probably a different control type, but I still need to check its actual element name before relying on it.

The edit-mode calls change shape as well. The siblings no longer pass the view to the static `MyTableViewEx.BeginEdit`/`CancelEdit` helpers. They call `BeginEditExtended()` and `CancelEditExtended()` on the view itself, so I follow the same pattern here. I could keep the static helpers and just pass the renamed view. But the other screens have clearly moved away from them, and having two ways to drive the same grid invites them to drift apart. I need to make sure the extension methods accept the type of `dgUDSSearchView`. The static call took the grid control, and the new call is made on the view, so a type mismatch here would show up only at build time.

The order of work in the toggle must not change. When unchecked, the flags are set (UDS false, NONE true, CODE and ALPHA false), edit is cancelled, `ClearUDSDetails` runs, and the fast slider plays. When checked, UDS is true, the collection is recreated, edit begins on the view, `OtherSelection.UpdateOtherDetails` runs, and the reverse slider plays. Validation must still target only the grid view in UDS mode, not the whole screen, or hidden range fields would block the report. In Dispose, nulling the renamed fields has the same effect as before, as long as the names refer to the same elements.

Other places may still use old names: this screen's XAML (bindings, `ElementName` references, storyboard targets) and any code-behind partials. The remaining report screens beyond the siblings also need a look so the rename is complete. Entity-type naming (`ccmbEntityType`) seems to stay the same, so I leave it alone.

A test should load the screen in both single- and multi-depository setups and check that focus lands on `dpComboEdit` or `ccmbEntityType` as appropriate. It should toggle UDS mode both ways and check that the grid enters and leaves edit mode. With UDS on, Preview and Print should validate only the grid. With UDS off, they should validate the whole control. After `ClearOtherSelection`, neither range code box should be required. Dispose should run without a null reference.